The test setup for this suite carries state over from one test to the next. Only GlobalData's XML data is cleared. GlobalManager, ModuleReceiveManager and TipManager keep their instances from earlier tests, and the language texts are never cleared. The game also loads one prefab without being asked, the CarLight light under GlobalManager, but the fake UI package has an empty prefab list and no bundle for it, so that load cannot succeed. Each test needs to start from fresh singletons and a UI package that can actually serve that prefab. Then results stop depending on test order.

Today the setup clears TableReader, calls `Singleton<GlobalData>.Instance.XmlDatas.Clear()`, and resets only GlobalDelegate and Loading, after the settings and language table are in place. Clearing one dictionary on GlobalData leaves its other fields alone. GlobalManager, ModuleReceiveManager and TipManager live across tests, and so do any texts LanguageLoader has cached. The UI folder gets a `UIPrefabDependencesData.txt` of `{}`, so no prefab is listed. A request for the light prefab, which I take to be what GlobalManager loads when it starts, has nothing to resolve against.

I'll reset every singleton the tests touch with the existing `ResetSingleton<T>` helper, and do it first, before settings and the language table are written. Then nothing made early can see stale data. Resetting beats clearing field by field, because clearing only covers the fields I remember. GlobalData was cleared that way and probably still kept other state. After setting the language table I'll call `LanguageLoader.ClearLangTexts()` so cached strings from the last test go away too. For the prefab, I'll add a `ResPublicMisc/CarLight` entry named `carlight`, with empty Atlas, TTF, image and Icon lists and Version and CRC of "0". Then I'll write a real zip at `Prefab/carlight=.assetbundle` with a `carlight.prefab` entry holding `{}`. The `=` in that file name looks like the naming the bundle loader expects. I should check that against how DownloadAssetUtil builds paths. Because that bundle is written fresh each time, I'll call `DownloadAssetUtil.ClearCache()` afterwards so no earlier download or failure is reused.

A test should check that the dependency list still loads, using the existing `deps` flag with Until. It should also check that GlobalManager's light loads without error, and that no test's result changes with run order. Related: the pet test shows a got-pet window, which is a 3D scene not available in tests. It probably needs `CanShowGotsWindow` set to false there.